The origin server has fallen out of step with the shared protocol library and the index writer. It no longer agrees with them on endpoint kinds, on the parameter names of the direct-transport seal and open calls, or on the V3 error codes. It needs to build against the current library again. Pairing invitations from a loopback-bound server must still carry a usable endpoint. Encrypted requests and responses must still round-trip with a paired phone. Index failures must still reach clients as the right HTTP statuses: not found, name clash, low disk and unavailable root.

The server builds its advertised endpoint list in a few steps. When it is bound to loopback, it advertises one `https://127.0.0.1:{Port}` or `https://[::1]:{Port}` address. Otherwise it asks `PairingCoordinator.LanEndpoints`. It then adds configured public URLs and any UPnP-mapped address. If the list is still empty, it falls back to a 127.0.0.1 address. Both loopback cases are tagged `EndpointKind.Local`. The endpoint kinds the protocol now uses no longer appear to include a Local value. Those addresses should be tagged `EndpointKind.Lan`, because a phone treats them as directly reachable, non-public addresses. The public entries keep `EndpointKind.Public`, and the structure of the list stays as it is.

The transport hooks call `DirectTransportCrypto.Open` and `Seal` with named arguments that no longer match the library's signatures. For Open, the arguments are `senderDeviceID`/`recipientDeviceID`. For Seal, they are `recipientDeviceID`/`responseKey`. I'll rename them to `expectedSender`/`expectedRecipient` for Open and `recipient`/`recipientPublicKey` for Seal. The values passed stay the same: the device's ID, the origin's own ID, and the device's `ResponseKey`. The `MessageContext` built from method, raw target, content type and sequence is also unchanged. Any mismatch here would show up as decryption failures on the phone, so I want the semantics checked, not just the compile.

The V3 error mapping is the part that needs the most care. The writer now throws `NameExists`, `NotAFolder`, `Conflict` and `NotFound`, and it no longer uses `itemAlreadyExists` or `parentNotDirectory`. The server's switch still names `ItemUnknown`, `ParentUnknown`, `AlreadyExists`, `InsufficientStorage`, `Unavailable` and `RetryLater`. I'll collapse it to four codes. `NotFound` maps to 404, `NameExists` to 409, `DiskLow` to 507 and `RootUnavailable` to 503. The response texts stay as they are. Everything else falls through to the 400 "request refused by the index" branch. That means `NotAFolder`, `Conflict` (such as an incomplete upload) and name-validation errors now get 400. That seems right for client mistakes, but I should confirm no client depends on 409 for the upload-incomplete case. The IO and access exception branch is left alone.

I could keep the old names and add aliases in the protocol library, but that would leave two vocabularies for the same things. The writer and coordinator have already moved to the new names, so the server should follow. Other callers of the old enum members or parameter names probably exist in further files and also need a look.

A test should use the end-to-end setup, with an `OriginHost` on loopback and port 0 and a phone built from the invitation QR text. It should pin three things:
- Pairing succeeds, and the invitation advertises the loopback address as a Lan endpoint.
- An encrypted status or index request opens and seals correctly in both directions.
- A request for a missing item gets 404, and creating a name that already exists gets 409.